In the profile editor, cancelling the ringtone or SMS tone picker can disturb the tone already stored for that profile. Cancel should leave the earlier choice exactly as it was. An SMS tone that was never picked should save as empty, so users don't lose settings by backing out.

Today the profile test opens the ringtone picker once, selects the first entry with mnuSelect, ticks SettingCheckBox01 and saves. It then checks the line count, lines 0 and 36, and that line 11 of the saved profile holds the Beep.wav path under My Ringtones. Nothing covers what happens when the picker is dismissed. The handlers behind buttonRingTone and buttonSmsTone probably write back whatever the dialog holds, even on cancel, which could blank the path or replace it. That handling still needs a look. The fix belongs there: assign the chosen path only when the dialog reports a selection, so a cancel is a no-op.

I'll extend the existing test rather than add a new one, since it already sets up the profile. After choosing Beep, it reopens the ringtone picker and cancels, then opens the SMS tone picker and cancels. The file should still have 39 lines, line 11 should keep the Beep path, line 12 should be an empty string, and lines 0 and 36 should be unchanged.